The master proxy's async completion methods hand each caller a role-button list, but that list is currently held in state shared by every call on the proxy. When two requests overlap, such as account group details and the client max count, one call's role list can overwrite another's before its completion handler runs on the UI thread. A screen can then receive another screen's buttons, or none. Each completed event should carry the role list that its own service or BLL call returned, however many requests are running at once. The same holds for the other proxy classes that follow this pattern.

Today methods like Oncoin_getAccountGroupDetailCompleted, Oncoin_getGlobalChargesDetailsCompleted and Oncoin_getClientMaxCountCompleted do not declare RoleButtonArrey or RoleButton themselves. They write into the class-level ones. In the two-tier path the BLL fills RoleButtonArrey by ref, and the code copies it into a new RoleButton list. In the service path the client writes straight into RoleButton through an out parameter. The completion work then goes to Application.Current.Dispatcher.BeginInvoke. Its lambda reads RoleButton when it runs on the UI thread, not when the work was queued. The existing comment says exactly that: whatever the field holds at that moment is what the handler gets.

That is the cause. The worker side runs concurrently, and the UI delivery is deferred. If a second call assigns RoleButton between the first call's assignment and its dispatched lambda running, the first handler receives the second call's list. RoleButtonArrey has the same problem between the ref fill and the copy.

I considered two alternatives. One is copying the field into a local just before BeginInvoke. That narrows the window but doesn't close it, because another thread can still write between the service call and the copy. The other is a lock around each call and dispatch. That would serialize unrelated service requests for no reason. The simpler fix is to declare string[] RoleButtonArrey and List<string> RoleButton as locals at the top of each method, next to _Exception and mResult. The ref and out arguments then bind to the locals, and each lambda captures its own invocation's variables, which nothing touches after dispatch. The call sites stay as they are, since the names resolve to the locals. Both signatures keep their own parameter order.

Edge cases don't change in behaviour. A null array from the BLL still makes new List<string>(null) throw, and that exception still becomes the event's error, as the global charges comment describes. In getClientMaxCount, mResult is still an int that defaults to 0, so callers must check Error first. The comments that talk about "the shared array" or "the RoleButton field" have to be reworded, or they will describe a design that no longer exists.

The same pattern exists in the other proxy classes, both in plain completion methods and inside Task.Run bodies, and those need the same locals. Whether the class-level fields are still read anywhere else still needs a look before they are removed. A test should start two overlapping requests that return different role lists, with the dispatcher delayed, and assert that each completed event carries its own list. A second test should feed a null array in the two-tier path and assert that it surfaces as the event's Error.